The propagation logic in NodeLogic is hard to follow because of cryptic local names. A boolean is called `b`, and the node that owns a connection is called `node_`, which reads almost like the outer `node`. Its nested loop index is `i2`. These make it easy to confuse which node and which index a line refers to. I want these locals to have descriptive names so the code is easier to review and change safely. Behaviour must stay exactly the same.

In the Output case, the result of `PropLogic.outputPointSatisfied(world, node, connection)` goes into `b` and is used only to break early. Two other cases each look up `world.tryGet(connection->owner)` into `node_` and walk its connection points with `i2`. The first walk checks for a non-consuming Output. The second sets `connection->consuming` and `wasDirty` when any sibling point is consuming. The trailing underscore only avoids a clash with the outer `node`. It says nothing about the role, which is the owner of the connection. I'll rename `b` to `outputSatisfied`, `node_` to `owner` to match `connection->owner`, and `i2` to `j` as the usual nested index. I'm keeping the duplicated lookup-and-loop in both cases as it is. Pulling it into a helper would change structure, not just names, and that is beyond what's asked.

The main risk is scoping. C# rejects a local that reuses the name of an enclosing local, so I need to confirm that nothing named `owner` or `j` is declared in the enclosing loop or method. The two cases that each declare `owner` must also keep their own braced blocks, as the Output case visibly does. If it compiles, there is nothing new to test. The existing propagation tests should pass unchanged, and no other files need to change.